The data access layer asks "is this SQL Server?" in two different ways. Some code compares the stored database kind against `DataType.SQL`, and other code compares it against `BaseClass.DataType.Sql`. These spellings do not agree, so the branches that pick SqlClient over the other provider cannot be trusted to compile against one definition. Newer attendance-parameter data code also has to make the same check.

Every check of the database kind should use one shared name for SQL Server. That way the whole layer, old and new, builds against a single definition and picks the SQL Server path the same way everywhere.

In this file, almost every data method starts by testing `BaseClass.m_DataType == DataType.SQL`. Only when that holds does it build a `SqlDataAdapter` or `SqlCommand` on `(SqlConnection)DbTools.GetConnection()`. This covers `UpdateReaders`, `UnDeleteReaders`, `GetRecordersList`, the reader-reason methods, `GetLatestReader`, the recorder-file methods, `DeleteReaderRow`, `SetLastLogInRecorder` and the rest. Elsewhere the same question is written `BaseClass.DataType.Sql`, with different casing, in the generic table helpers (`DeleteRec`, `GetRec`, `GetTable`, `GetNewNum` and others). Two spellings of one idea cannot both be members of one enum without being duplicates. So the layer is split over how the database kind is named.

The fix I want is one enum, `DataBaseType`, with `SQLServer` as the member meaning SQL Server. `m_DataType` gets compared against that everywhere. The new attendance-parameter classes already write `m_DataType == DataBaseType.SQLServer`, for example in `InsertParamState`. Aligning the existing code to the same form means I settle the convention once and do not carry both. `SQLServer` is also clearer than `SQL` or `Sql` now that an Oracle client is in use.

I could keep the old enum and add an alias, or add a helper such as an `IsSqlServer` property and call it from every method. An alias would keep two names alive, which is the problem itself. A helper is tidier in the long run, but it changes the shape of dozens of conditionals at once. I'd rather rename the compared value and leave each `if` and its else-branch as it is. That keeps the change mechanical and easy to review, method by method.

Only the right-hand side of each equality changes. The comparison stays `==`, and the bodies of the SQL branches stay as they are. Whatever the non-SQL branches do, probably the Oracle path, is left alone. Some methods document a fallback, such as returning `Guid.Empty` "when the data type is not SQL." That still holds, because a non-SQL-Server value still fails the test. The main thing to confirm is that `m_DataType` itself is declared as `DataBaseType`. If it is not, every one of these comparisons stops compiling. I also need to check that no caller sets it with an old member name.

The same rename has to go through every file that tests the database kind: the connection-listing code, the `EmpDelTimeState` methods, and the generic table helpers. That last file also drops `using DataAccess.AttendanceData;`. That is probably because the attendance data classes now sit directly in `DataAccess`, as the new file's classes do. I need to check that nothing else still depends on that namespace. Code that configures `m_DataType` at startup, or from settings, has to move to the new member names too. A search for `DataType.SQL` and `DataType.Sql` across the project should come back empty.

For tests, the key behaviour is branch selection. With `m_DataType` set to `DataBaseType.SQLServer`, methods such as `GetReaderReasonList` and `GetRecordersList` should run their SqlClient queries and return tables. With any other value, they should not touch the SQL Server path. `GetParamLevels` should still return an empty array when `GetValueLevels` yields null. A clean build of the whole project is the first check, since a missed rename fails there rather than at runtime.